The metrics batching and text-sanitising code hard-codes several limits as bare numbers: 50 events per batch, a 604800-second (7-day) age clamp, and a 32-character cap on short text. The same limits are probably defined or checked elsewhere, so the copies can drift apart unnoticed. Each limit should be stated once and shared wherever it is used, without changing behaviour.

Today the file repeats literals. Choosing the batch size takes the smaller of the queue count and 50. The fill loop stops once the batch holds 50 events. Each event's age is clamped between 0 and 604800 seconds. The short-text sanitiser stops appending at 32 characters. Nothing ties the two 50s together, or ties these values to whatever other code (probably the server-facing validation) expects. I'm not sure where the matching checks live, so that still needs a look. Similar sweeps elsewhere in the project are replacing numbers like 3 decks, 16 cards and 2 copies with named values on PlayerProfile and DeckRules.

I'll point all four uses at named members of a MetricsRules class: MaxEventsPerBatch, MaxAgeSec and MaxShortText. I'll keep the values at 50, 604800 and 32, and keep every comparison as it is: Math.Min for the count, >= for the loop break and the length cap. MaxAgeSec has to be a long, or convert cleanly to one, so the Math.Min/Math.Max overloads stay on long before the int cast. The comments still quote 50, 604800 and 32. They stay accurate as long as the values don't change. Tests should pin these down: a queue of more than 50 items yields exactly 50 events, a 10-day-old event reports 604800, a negative age reports 0, and long input is cut to 32 characters.